Adding an item with the box field left blank fails when the line merges into an existing grid row, because the merge cannot add boxes to an empty value. A blank box should count as zero so the quantity still merges normally.

In the else branch of the add handler, the code resets rowindex to -1 and searches dgvORDER for a matching row. When there is more than one match, the last one wins and getbox and getqty come from it. The merge then adds boxes with Convert.ToDouble, and Convert.ToDouble on an empty string throws instead of giving 0. So a blank txtBOX breaks the add. I will normalise it to "0" at the top of that branch, before the search. That covers both the merge path and a fresh row, and the grid then shows 0 rather than a blank. Guarding each conversion separately would also work, but it spreads the same check around.

While I am here, the comment above the serial computation is wrong. Convert.ToInt32 throws on an empty string, so a blank serial cell would not convert to 0. The real guarantee is that txtSNO is read-only and reset to 1, and I still need to check that in the form setup. I will reword the comment to say so.

A test should add a matching item with a blank box and check that the merged row's box total is unchanged and its quantity is summed. A second test should add a non-matching item with a blank box and check that a new row is created with a box of 0.